The Chipmunk app keeps its own copy of the bus path point model, repeating the time, latitude and longitude fields that the shared BPInfo library model already has. The app's type should reuse the shared model so the two cannot drift apart, and so app points can go anywhere a shared point is expected.

Today Chipmunk.Models.BusPathPoint declares its own Time, Latitude and Longitude properties and fills them in its constructor. It also has a second constructor that copies a Ralriren.Apps.Shared.Services.BPInfo.Models.BusPathPoint. The two classes have the same shape but no type relation, so the app has to convert at every boundary and keep both definitions in step by hand. I'll make the app class derive from the shared one and drop its own properties. Both constructors will pass time, latitude and longitude straight to the base constructor, and the copy constructor will call base instead of this. The app keeps its own class and name, so map code that builds Chipmunk points should still compile.

I'm assuming the shared class has a public, non-sealed constructor taking (DateTime, double, double) and public properties with these names. That needs a check, along with whether its setters match the get/set the app relied on. Some app code may now get both types in scope through using directives, so references could become ambiguous and need a look. A test should check that both constructors set Time, Latitude and Longitude correctly and that an app point can be used as a shared BusPathPoint.